The assignment mapping picks its status by comparing a temporary project's status against the wrong enum. Projects still under creation should show as "notStarted", and all others as "failed". Nearby validation checks also compare document validation status against members that need correcting.

In MapAssignment, the Status field is set by comparing temporaryProject.Status to AssignmentStatus.InProgress. That value belongs to a different enum from the one the temporary project uses. The check is therefore comparing unrelated types, or it only compiles through an implicit numeric match. The intent looks plain enough: a temporary project still being created has not started, so it maps to "notStarted", and any other state maps to "failed". The right comparison is against TemporaryProjectStatus.UnderCreation. I am keeping the two string outcomes as they are and changing only what the condition tests.

This belongs to a wider enum cleanup. The document validation checks move to DocumentValidationStatus.Failed in place of TranslationFailed and Invalid, and probably other files follow the same pattern, so I still need to look for any remaining uses of the old members. A test should create a temporary project in UnderCreation and expect "notStarted", and create one in every other status and expect "failed".